Two event handlers in the Math.Student page code-behind use misleading local variable names. In the tap handler, a variable called `sendTextDisplay` actually holds the tapped row's `TitleView`. In the size handler, a variable called `send` holds the `Grid` that raised the event. Rename both so they match what they hold. Behaviour should not change; the aim is to make the handlers easier to read and maintain.

In the tap handler, the code searches the sending StackLayout's children for the first TitleView. It stores that child in a local named `sendTextDisplay`. It then either closes the keyboard and drops focus, when the row or `_vm` is not editable, or sets `IsOnFocused`. The name suggests some kind of send or text display control, but the variable is simply the TitleView. `Grid_SizeChanged` does the same thing with `send`, which is the sender cast to Grid. From it, the handler sets `_answerList.Margin` with a top of 12% of the height, once that height is above zero.

I'm naming them after their types, `titleView` and `grid`, because each handler holds exactly one such object and nothing more descriptive fits. Both are locals, so no other code depends on them. Every use within each method has to change together, including the null check and the row's `Editable` check. I am keeping the logic, casts and comments exactly as they are, including the unchecked `as Grid` cast. That means no test should change. Existing tap-to-focus and margin behaviour should simply hold, and a compile is the main check.